The cache cleanup service is hard to read because of terse, unclear names. The injected package manager is called `nv`, which says nothing about what it is, even though it is used throughout to reach the work, warp and packages folders, to check installed packages, to uninstall and to stop services. The kit log pruning loop keeps a file size in `sz`. The success result returned when a cache folder is opened uses a type whose name says nothing about its meaning. I want these names to state their purpose, with no change at all to cleanup or endpoint behaviour.

The class takes a `PackageManager` through its primary constructor and names it `nv`. That parameter shows up in several places. `Items()` builds work cache paths from `nv.WorkDir`, the warp cache from `nv.WarpDir`, and per-package entries from `nv.HasInstalledDir` and `nv.PackagesRoot`. The clear path calls `nv.Uninstall` for the package group and `nv.StopService` before it deletes the install folders. Each time, a reader has to scroll back to the constructor to learn what `nv` is. Renaming it to `packages` makes every call site explain itself, and it reads well next to `PackageManager.Packages` in the loop over package names.

The kit log pruning loop keeps a file's length in `sz` before calling `TryDelete`. The comment already explains why the length is read first: once the file is gone, it can't be read. I'm renaming the variable to `length` so it matches `FileInfo.Length` and the comment. The logic doesn't change. The length is read, the delete is attempted, and `freed` grows only if `TryDelete` returns true. I'm keeping the read-before-delete order exactly as it is, because moving the read after the delete would break it.

In the open-folder endpoint, success comes back as `Results.Json(new FlagResult2<bool>(true))`, and failure comes back as `ErrorResult<bool, string>` with the exception message. The name `FlagResult2` says nothing about meaning, and the "2" suggests a numbered variant. I'd rather call it `OkFlagResult` to say it is the success shape. That type is probably declared in another file, so the rename has to happen there too, along with every other place that constructs it. I still need to search for every use. What matters is that the JSON stays the same. If the record's property names stay the same, serialization shouldn't change. But I should confirm the type's members aren't renamed along the way, because the UI reads that payload.

I considered a lighter fix: keep `nv` and add a comment, or add a private field with a better name that wraps the parameter. Neither is worth it. A primary constructor parameter is already the field, and a comment doesn't help at the call sites where the confusion happens. A straight rename is the smallest honest fix. The `Resources.Messages` accessors such as `XR()`, `XO()` and `Xn()` also have unclear names. They are a separate resource surface used everywhere, so I'm leaving them alone and keeping this change local.

There are a few edge cases to watch. `packages` as a parameter name must not collide with a local or lambda parameter in the class. The loop variable is `pkg`, and the static reference goes through the type name `PackageManager.Packages`, so I expect no shadowing. I still need to check the parts of the file I'm not editing for any local named `packages`. Whatever constructs `CleanupService` passes the argument by position, probably through DI or a direct `new`. A named-argument call using `nv:` would fail to compile and would need updating. Other callers of `FlagResult2` across the project also need updating, or the build fails.

Since this is a pure rename, tests should pin behaviour rather than names. The open-folder endpoint should still return a JSON body with the same property names and a true flag on success, and the error shape on failure. Log pruning should still keep the newest `KeepKitLogs` files and count freed bytes only for successful deletes. Clearing a package entry should still call `Uninstall` with the key minus its four-character prefix. A clean build plus those checks is enough.